The scene-building helper that creates a group of hidden pictures is still named in English, while everything it fills is named in Serbian: the slicica_oruzja, slicica_item_* and slicica_likova fields, and child prefixes like "Slicica_". Its parameters are English too. That mismatch makes the setup code harder to scan and search. The helper and its parameters should be named in the same vocabulary as the fields it populates, and every call site should use the new name. The scene hierarchy it builds must not change. While in these files, unused using directives should go.

Right now Scena.Pictures(name, parent, x, y, z, prefix, count) creates an object through Obj at the given position, then adds count children named prefix plus index, all inactive, and returns the parent transform. The game later shows one of those children. Callers use it on the assembly screens with "Slicica_" and 50 children for weapon pictures or 20 for item pictures, and on the character and item panels with "Lik_" and 11 or "Item_" and 14. The results go straight into fields named slicica_*, so at each call site the method name is English while the field it fills is Serbian.

I'll rename the method to Slicice and its parameters to ime, prefiks and broj. The body stays the same. The comment above it gets the new parameter names, so it doesn't point at identifiers that no longer exist. I'm doing a plain rename and not keeping a forwarding Pictures overload. An alias would leave two names for one thing, and the compiler already finds every caller. Other helpers such as Obj, Button and EasyText keep their names. This is about the picture-group helper, which fills the slicica fields directly.

Every caller has to change. That covers this file's two construction blocks: the assemble screen, with one weapon picture and three item pictures, and the assembling screen, with one weapon picture. It also covers the other setup file that builds the character panel and the timer panel. A missed caller won't compile, so nothing can drift silently. I should probably also search for the string "Pictures" in case anything looks the helper up by name, though that seems unlikely. In the same pass I'll drop using System.Collections from the Scena file and using System.Linq from the shop setup file, as long as the compiler confirms nothing in those files still needs them.

Any check should confirm that the built hierarchy hasn't changed. Each picture group should keep its name, parent and position. It should have the same number of children: 50 or 20 for the weapon screens, 11 and 14 for the character and item panels. Every child should still be named prefix plus index from 0 and start inactive. A scene built before and after the rename should compare equal object for object.